After an environment update, library projects that are no longer used stay open, because the cleanup call runs while the update stage is still active and does nothing. Also, the archive stream passed to the background pre-compile loader can be disposed before the loader reads it. Both need fixing so unused libraries close and background loading works.

At the end of the environment update, after the delayed placeholders are cleared, the code calls CloseUnusedLibraryProjects with the primary project's handle. The existing comment says _updateStage still holds AccessingProjects at that point, so the call returns at once and unused library projects are never closed. The fix is to move _updateStage to ReconnectingDevices just before the call. I prefer that to making CloseUnusedLibraryProjects ignore the stage, because its guard probably protects other callers during an update. I still need to check that nothing else between this point and the stage's later reset depends on the stage staying at AccessingProjects.

In the pre-compile path, the stream goes to EnqueueSetLibraryPreCompileContextFromArchive, which reads it later on a background loader. If the surrounding code disposes stream once it leaves scope, probably in a finally block, the loader can end up reading a closed stream. Setting stream to null right after enqueueing hands ownership to the loader, so local cleanup skips it. A test should confirm that unused libraries are closed after an update and that enqueued archives still load.